Position alignment of stack tiles cannot be told which fields of view to try registration at, or whether to favour robustness over speed. These settings are wanted on the shared position-alignment settings contract, so consumers outside the autofunction implementation can read and set them.

Today IPositionAlignmentSettings lives next to its implementation, PositionAlignmentSettings, in the Plugin.SEM.Autofunctions namespace. It carries the inter-registration difference, the method-difference threshold, the confidence and elastic thresholds, and ImagesToTryRegisterBackwards. The other settings-facing interfaces, such as the IAutofunction one, sit in Plugin.SEM.Interfaces. I am moving the interface there and adding HFWsToUse, a double array of fields of view in meters where 0 means the tile's own, and PreferRegistrationRobustnessOverSpeed. A separate settings object would split one concept in two, so I am extending the existing contract.

The concrete class must implement both new members, and CopyFrom must copy them. The array is copied by reference, so a caller who mutates it after copying would affect both objects. That probably deserves a look. Any code that names the old namespace for the interface needs a using update, and serialized settings without the new fields will deserialize to null and false. Consumers should handle a null HFWsToUse. A test should pin down that CopyFrom carries both new values across.